The dialog-box node in the FlowCanvas nodes has a RegisterPorts body whose locals are named valueInput, valueInput2 through valueInput6, flowOutput and flowOutput2. Reading the "In" handler means constantly checking which numbered variable maps to which port, and it is easy to wire Closed and Done the wrong way round when editing. I want the locals to say which port they are, so the handler can be read and reviewed at a glance. Behaviour must not change at all: the ports, their names, and the order and timing of Done and Closed stay exactly as they are.

At present RegisterPorts creates six value inputs ("Type", "Header Upper", "Header Lower", "Text", "Question", "Buttons"), two flow outputs ("Done", "Closed"), a "Result" value output that reads the stored resultDialog field, and an "In" flow input. The "In" delegate shows a DialogBoxHandler for the chosen type, sets up the header, text and question, adds one button per entry in the Buttons array (falling back to an empty array when it is null), stores the dialog in resultDialog, and then calls Done. Each button callback calls Closed and returns true.

The problem is naming only. Numbered locals force the reader to scroll back to the AddValueInput calls to learn that valueInput5 is the question and flowOutput2 is Closed. The loop's array is named just value, which also reads like a port value rather than a list of button labels. I plan to rename each local after its port with an In or Out suffix: typeIn, headerUpperIn, headerLowerIn, textIn, questionIn, buttonsIn, doneOut and closedOut, and to call the array buttons. The suffix keeps inputs and outputs apart, which matters most for the two flow outputs that are easy to mix up.

I am renaming and not restructuring. Pulling the handler into a separate method or turning the locals into fields would alter how the lambdas capture state, and the button callbacks close over f and the output. Keeping everything local keeps the capture semantics identical. The port name strings passed to AddValueInput and AddFlowOutput must stay unchanged, since saved graphs probably bind connections by those names. The existing comments (Result being null until In runs, shared button callback, Done firing before any press) still hold and stay in place.

Edge cases: the null-coalescing fallback for Buttons must survive the rename, and the loop bound must use the renamed array's Length. The local Button variable inside the loop is already descriptive and stays as it is. Nothing else in the file should reference these locals, since they are scoped to RegisterPorts. Other changed files probably get similar treatment and still need a separate look.

A test, if there is one, should check that the node still exposes the same port names, that triggering In calls Done once right after showing the dialog and sets Result, and that pressing any created button calls Closed. With a null Buttons input, no buttons are created and Closed never fires.